When a cargo bay or a conveyor belt scanner is placed rotated, the input rotation recorded for its attached conveyor belt node attachers comes out wrong. Some angles are mirrored instead of wrapped. Belts feeding into these rotated machines should line up with the machine's actual facing.

In CargoBayController, after placement I rotate each attached node attacher's inputConveyorBeltRotation by calling Utils.AlterAngleValueByInputValue with the current z, the parentAngle, and DirectionNonCompass.Front. The scanner controller does the same thing with rotationOffset. There are two probable problems. First, Front looks like the wrong direction argument for how these attachers' offsets are defined. Second, inside the helper, a negative incrementValue is turned into Math.Abs(incrementValue). That mirrors the angle, so -90 becomes 90, when it should wrap around to 270.

I'll change the helper's negative branch to return 360 + incrementValue. I'll also pass DirectionNonCompass.Left from both this controller and ConveyorBeltScannerController so they stay consistent. Patching the angle at each call site instead would leave the helper wrong for every other caller. Still, changing the helper affects all of its users, so those callers need a look. I'm assuming the negative value never goes below -360. A test should place each machine at 0, 90, 180 and 270 and check that the resulting inputConveyorBeltRotation.z matches the expected wrapped angle, including the case where the raw result is negative.